After leaving a dungeon, the home screen's energy timer no longer shows the time left until the next energy point, though it does right after login. Returning home should show that countdown, and the saved player row should keep the time stamp the count started from.

Today `SendPlayerInfo` puts `getPlayerInfo()` straight into `RETURN_DATA["playerinfo"]`. In the saved row, `energy_time` is the time stamp the count runs from. The client, though, reads that field as the seconds until the next point, so the home screen gets a bogus value after a dungeon. According to its comment, the login reply already converts the field.

I take a copy with `ReSetData` and convert only the copy. Writing the remaining seconds into `PLAYER_INFO` itself would corrupt the stored stamp that later counts depend on. The period is `MapManager.Instance.EnergyTime() * 60`. I take the seconds elapsed since the stamp and send the period minus the elapsed time modulo the period. When energy is at or above `max_energy`, I send 0 instead.

The test takes a player with 60 energy into a dungeon and back out. It should check that `valueInfo` shows a green 04:xx or 05:xx, which fits its stated five-minute period. It should also check that the saved `energy_time` is still a Unix stamp within a minute of now, not seconds remaining.